The packet that answers the use-player-item request (ResponseCode.UsePlayerItem) still tags its Index and StackRemain fields with bare numbers 11 and 12. Every other field refers to a named ParameterCode. The literals hide what each key means and can drift from the shared code table. Both fields should use named codes, and the keys sent on the wire must not change.

In this response class, ItemMasterId and _useItemResult already take their keys from ParameterCode, but Index and StackRemain hard-code 11 and 12. I am replacing them with the ParameterCode members that probably carry those values: Id for the slot index and Number for the remaining stack. That matches how sibling packets treat the same numbers. I use the existing enum rather than private constants in this class, because a second copy of the table would drift again. The names are generic and do not fit every field exactly, but keeping the key space shared matters more.

The risk is a silent change on the wire. I still need to confirm that Id and Number really equal 11 and 12. I also need to check they do not collide with ItemId or Result inside this packet, since two properties on one key would overwrite each other. The client and server readers key on these bytes, so a test should serialize this response, check that the slot and stack values land under the same keys as before, and deserialize them back intact.